Several test setups repeat the same block of code. Each one signs in as player 7, loads every master from the stubbed server answers, and registers a bare "BattleScene" that tells whether it was loaded. I want that post-login state set up in one shared place so the copies stop drifting apart and new tests can reuse it.

Today at least three test fixtures end with the same sequence. Each calls GlobalContainer.SetPlayerIDAndSessionID(7, "session"), subscribes to MasterManager.LoadAll with a fresh ScheduledNotifier, spins RunUntil until loading completes, registers "BattleScene" with EngineLoop, and returns a Func<bool> that reports whether the scene was entered. One variant also waits for PlayerInfo.Instance.isLoad in the same RunUntil condition. I'll put this sequence in the shared test helper class next to Tap and RunUntil, as a static method that returns the battle-scene probe. The helper calls Subscribe through UniRx.Observable explicitly and uses fully qualified UniRx types, probably because that file doesn't import the extension namespace.

The PlayerInfo variant changes its behaviour a little. It now waits for masters first and for isLoad afterwards, instead of waiting for both at once. That should be equivalent as long as isLoad stays true once it is set. Each caller still queues its own server answers before calling the helper, and that order matters. Tests should go on proving that the battle probe turns true only when the scene is actually loaded.